Several methods in the view-model code name their local variables with placeholders: tmp, t, tmpDisplayedQuickMixStation, and similar names elsewhere. These names say nothing about what the value holds. A reader has to trace each assignment to learn that a boolean is the current Kids Corner state, or that a station is the one about to be removed from the lists. These locals should get names that state their role, so the logic reads directly and later edits are less error-prone. Behaviour must stay exactly as it is.

In this file there are four places where local names hide intent. The Kids Corner check stores the result of IsNotRunningInKidsCorner() in tmp. It compares tmp with App.IsNotInKidsCorner, writes it back only on a mismatch, and returns whether anything changed. In the station-list refresh, the entry whose StationToken equals NowPlayingStationToken is wrapped in a DisplayedStation called tmpDisplayedQuickMixStation, inserted at index 0 and loaded with that token. The name claims "QuickMix", but the branch only tests the token. In the two deletion paths, a Station t is found by token match and then removed: in one path from stationList (when it is not null) and recentStationsField, in the other from stationList only.

No code path is wrong. The problem is readability. I am choosing names that say what the value is rather than how it was produced. The boolean becomes isNotInKidsCorner, matching the App property it is compared against. The inserted tile becomes nowPlayingStation, since that is what the branch condition selects. Both t variables become stationToRemove, because finding and then removing is their only purpose. I considered leaving "QuickMix" in the tile's name, but the condition never checks IsQuickMix, so the name would keep misleading. I also considered folding the foreach searches into FirstOrDefault. That changes structure rather than naming, and it is not needed here, so I am only renaming.

The same naming problem exists in related view models, and I am fixing them in the same pass. KidsCornerChanged stores the same check in prevState, although it is the current state. It should use the same isNotInKidsCorner name. In the playback code, logoutUser is really a flag that Play failed and that the station session should be deleted. In the track-history check, source is the existing matching entry. The forgot-password handler holds the success action in anAction1. Each of these gets a descriptive name. Within each method, every use of a renamed variable must change together. In particular, the deleted-station variable is passed to new DisplayedStation(...) in the recent-stations removal, and that reference must be renamed too.

Because nothing changes at runtime, existing tests are the safety net. A compile plus a run of the view-model tests should confirm it. If coverage is thin, these cases are worth pinning down. The Kids Corner method returns true exactly once after the mode flips and false after that. Deleting a station removes it from stationList when that list exists and asks recentStationsField to remove it. The now-playing station still appears first after a refresh.